The product and configuration-item interfaces are being slimmed down, and several members are expected to leave them: Function, FunctionMatch, TagId and Inherit on the product interface, and ValueAsText on the configuration item. The client grid builders still refer to these members by compile-time reference, which blocks that cleanup. The product grids and the configuration grid should keep exactly the same columns, captions, visibility, read-only flags and bound field names. Users should see no difference, and the client should no longer depend on those interface members.

Right now the builder names its GridField field names with nameof against the business-object interfaces. That gives IProductInterface.Function, FunctionMatch and TagId for the product grid, IProductInterface.Inherit for the configuration grid, and IConfigurationItem.ValueAsText for the read-only Value column. nameof only produces the simple member name as a string, so the grid itself just sees "Function", "FunctionMatch", "TagId", "Inherit" and "ValueAsText". Binding happens by that string against whatever objects are in the data source. The interface reference adds only a compile-time link, and that link is exactly what gets in the way once those members leave the interfaces.

The fix is to write those five field names as plain string literals with the same text. Every resulting field name stays identical, so captions, sort orders, the multi-line and hyperlink display types, the hidden TagId, BestFit on Inherit and HandleEditControlManually on the value column all behave as before. Name, Description, Group, SubGroup and SequenceNumber stay on nameof, because those members remain on the interface and keep their compile-time check. The builder already uses a literal for "Unbound_SOURCE", so literals are not new here.

I did consider other routes. Keeping the members on the interfaces just so the client can nameof them defeats the cleanup. Pointing nameof at the concrete business classes would probably pull a business-layer reference into the client, which looks like the wrong direction. A shared constants class is possible, but it would be used in only a handful of places. Literals are the smallest change that keeps behaviour fixed.

The cost is that the compiler no longer catches a rename. If the runtime objects stop exposing a property called Function, TagId, Inherit or ValueAsText, the column will silently come up empty instead of failing to build. So I still need to check that the objects actually bound to these grids expose properties with exactly these names. Inherit is typed bool and ValueAsText string, and those types should keep matching too. Case matters as well, since the field names are used for binding.

Other parts of the client probably look columns up by these field names, or use nameof on the same members, for example in cell-editor handling for the manually edited value column or in TagId lookups. Those need a look as part of the same interface trimming, because any leftover nameof on a removed member will stop compiling. Each replacement has to produce the same string so that lookups keep matching the columns built here.

A test should pin the field names the builder returns. For each product type the list should contain "Function" and "FunctionMatch", and "TagId" hidden, except that TagId is absent for ProjectProductType.Sub. For the configuration grid it should contain "Inherit" with BestFit set. "ValueAsText" with HandleEditControlManually and the "Unbound_SOURCE" column should appear only when isReadOnlyView is true. A binding check against a real data object would also catch any drift between these literals and the actual property names.